A killed enemy does not stay dead. After the last hit, the streaming can load the tile again once the camera has moved away, and a restart at a checkpoint can also bring it back. A dead enemy should stay dead, including after a checkpoint restart, and the death sound and effect should still play.

Right now HandleHit plays the death rattle and spawns the pooled death explosion at the tile's position when the last hit lands. It then calls streamingController.UnloadTile(enemyTile, true). Unloading only removes the tile for now: the streaming respawns it later, so a slain wampa comes back. A checkpoint restart probably rebuilds it too, because nothing in the map state records that it died. The fix is to record death as map state rather than as unloading. EnemyTileT1 takes on IHaveState, so I call enemyTile.SetState(1). That deactivates the GameObject, raises onStateChanged, and leaves the tile loaded but inactive. The sound and explosion still come before it, so the feedback stays the same. I'll update the doc comment to match.

A test should kill Echo Base's wampa with the saber and then check four things: GetState() is 1, the object is inactive, a death explosion has spawned, and the hero is not dead. It should then pass the checkpoint, restart, walk back, and confirm there is no active wampa and the hero takes no damage.